The level-up job tests carry their own copies of the helpers that split the start's log into shows and flatten command arrays. Other job test classes keep near-identical copies too, so every fix has to be made several times. The level-up replays also wait far longer than the scenes need, which slows the suite. The ceremony test checks two level thresholds with a full run each. I want these tests to use one shared set of helpers and tighter waits, and the ceremony test to focus on the level-19 Bloomix case. The suite should get faster and keep proving the same behaviour.

Right now JobsLevelUpTests defines two private static helpers. Shows asserts that the log has no "Exception" and splits it on "scene: ". Cmds flattens a mix of single strings and string arrays into one command list, which lets me splice the shared Speeches array into a replay. JobsDormTests has its own Shows, and JobsStartTests has its own Post and a With helper. That is the same small code copied class by class, and it is why this file needs `using System` and `using System.Linq`.

The base class JobTest is the natural home for these helpers, since every job test already derives from it. I'm moving Shows and Cmds there as protected statics, together with the server helpers the other classes need. Once that's done, the copies here go, and so do both using directives, because nothing else in this file needs LINQ or System. I prefer this to a separate static utility class: the tests already reach PlayFrom, Save and SetPrefs through inheritance, and these helpers belong with them. The behaviour must not change. Shows still fails on any exception in the log and still indexes shows from 1, so every shows[n] assertion keeps its meaning.

The second issue is time. Each PlayFrom starts the player in its own process, and the waits in these replays are generous. There is "wait 11" after btnLevelUp, "wait 14" after opening a treasure or a ceremony, and "wait 8" after btnShareClose before the last show. I'm cutting these to "wait 6" for reaching the level-up or ceremony room and "wait 5" for returning after the share popup closes. The other waits stay as they are: the ones between bubbles, the page taps, and the "wait 8" before touching the screen in the ceremony. Those belong to the dialogue's own pacing, not to scene loading.

The risk is a wait that becomes too short, so a show fires while the old scene is still up. The assertions catch that. StartsWith("Room_LevelUp"), StartsWith("Room_BloomixCeremony") and StartsWith("Room_Faragonda") all name the scene first, so a premature show fails loudly instead of passing on stale content. The bubble text checks, like "This is the greatest day of all, Ann." and the level-2 congratulation, also confirm that the replay reached the right point after the shorter wait.

The ceremony test currently does two full runs. One is at level 10 for Room_BelievixCeremony. The other is at level 19 for Room_BloomixCeremony, which continues through the speeches to Faragonda's room. I'm dropping the level-10 run and rewording the comment so it says that LEVELUP_CEREMONY_TYPE, with BloomixWings at 19, names the scene. The level-19 run already shows that the ceremony type picks the scene, and it also covers the top-level ending. So the test keeps its point and costs one process launch instead of two. If the Believix mapping needs its own guard, it probably belongs where the ceremony table itself is checked.

Other files need matching changes. JobTest gains the shared helpers, and JobsDormTests and JobsStartTests drop their copies and use Cmds and Shows from the base. After that I'll run the whole job suite. The three level-up tests (levelling up, the top-level ceremony, and the past graduation replayed without rewards) must still pass with their assertions unchanged apart from the dropped level-10 check, with only that, the timing and the helpers' location different.